In the maze card-upgrade window, showing a preview (upgrade, shop rank, or first-pick) can change the player's real deck card. Previewing should leave the card in the deck exactly as it was, with the same config id and first flag, until the player actually confirms something.

The window UIMaze_CardUp is driven by CardUpShow messages: CardUpShow with a CardId, CardRankShopShow with a CardCfgId, and CardFristShow with CardId, CardCfgId and Frist. The likely cause is that the view takes the CardData out of C_PlayerData.Desk.Dic_CardsDeskData and writes the previewed values onto that same object. That would leak the previewed CardCfgId or Frist into the real deck. The fix I want is for the preview to work on its own copy, or only on display values, and never on the stored card. I do not want to patch values back when the window closes, because every path that leaves the window would then have to remember to do it.

The test should run a mixed sequence, since the state of one preview could carry into the next. It opens the window, shows card 2 for an upgrade, shows a shop rank preview for 106, shows card 2 again, and then runs a first-pick preview with Frist 1. After all of that, it checks that deck card 2 still has CardCfgId 104 and Frist 0. The check is on the card in Dic_CardsDeskData, not on anything the window displays. The confirm paths in the window still need a look, so that they still write to the deck on purpose.